Today an Apartment can only look up a stored object by the entity's name string. Callers that already hold an object description or a numeric entity index have to turn it into a name themselves first. Looking up by description or index should work as directly as lookup by name does.

Right now the Apartment takes an entity-name string and a primary key, both through GetInstance and through its two-argument indexer. Elsewhere, callers are moving from name constants and cached description objects to _Entity constants plus BaseObject.GetObjectDescription. Code that already has an IObjectDescription in hand, or only the description's Index (as with DataIndex comparisons), still has to dig out the name by hand before it can fetch the stored object. I'll add a GetInstance overload that takes an IObjectDescription, and two more indexers: one keyed by description and one keyed by int entity index. Each of them resolves to the name and hands off to the existing string path, so loading and caching stay on one route.

There are edge cases. A null description will probably throw when its Name is read. For an index that is not registered, the result depends on GetObjectDescription(int), which I still need to check. An int index must not be confused with the string overload, and the two parameter types keep them apart. A test should show that all three routes return the same instance as the string lookup for the same key.